The command code does not compile. Several files import ValleLia.Primitives.Text as if it were a namespace, but it is a type, and other files import namespaces that no longer exist. The project must build again, with text members resolving exactly as before.

This file imports ValleLia.Primitives.Text with an ordinary namespace using directive. Since Text is a type, the compiler rejects that directive, so the members the file relies on, such as DecorationType, no longer resolve. Switching to a static using imports the type's static members and nested types, which is what the file actually needs. Renaming call sites to fully qualified names would also work, but it touches far more lines than a single directive.

One catch is that this file also imports ValleLia.Drawing.Text and aliases Text to ValleLia.Entities.General.Text. Nested types pulled in through a static using can then clash with types of the same name from namespace imports. I expect DecorationType to become ambiguous, so I pin it with an explicit alias to ValleLia.Primitives.Text.DecorationType. The other files with the same directive get the same fix, and stale usings of missing namespaces are removed. The test is simply a clean build, plus checking that DecorationType still binds to the Primitives type.